The sidebar panel misbehaves in several small ways. Renaming a file that has no extension fails instead of offering its name, and a name that repeats its extension loses too much of itself. Choosing a drive root with no media can crash where the panel should simply stay put. A file that cannot be read as an image breaks the thumbnail paint. Processes, registry keys and replaced preview images are never released, so handles build up over a long session. All of these should fail quietly or work as expected.

When the panel navigates, it takes the DirectoryName of the selected item and tests new_dir.Length > 0 before calling dsp.refreshDir. The old comment assumes the name can only be empty. For a root path such as a drive that is neither a folder nor a file, for example one with no media, DirectoryName is null, and reading Length then throws. I'll use String.IsNullOrEmpty, so a null or empty new_dir leaves the panel where it is and nothing else in that branch needs to change.

In the rename handler, the editable name for a file is built with name.Replace(fi.Extension, ""). That has two faults. When the file has no extension, fi.Extension is the empty string, and Replace does not accept an empty search value, so renaming "plain" fails. And Replace removes every occurrence, not just the trailing one, so a name that contains its extension text more than once is cut down too far. Extension is always the suffix of Name, so taking a Substring of length name.Length minus fi.Extension.Length removes exactly the tail and leaves an extensionless name whole. A test should rename a file with no extension by appending to the offered text and confirm it comes out as "plain2", next to the existing rename of "old.txt" to "new.txt".

The thumbnail branch constructs a Bitmap from the file on every repaint. A file that is not a readable image throws in the middle of painting the row. I'll put the load, scaling and DrawImage inside a try, log the message in the catch, and let the rest of the tile (the heading text rectangle after it) still draw, so the thumbnail is just empty. I'm not widening this into a cache of loaded images; that is a separate concern. One caveat: if DrawImage itself throws, the bitmap is not disposed on that path. That is rare, but I shouldn't claim the block is leak-free.

Several handles are simply dropped. The file-type description opens two RegistryKey objects from ClassesRoot and never closes them. I'll wrap both in using blocks. A missing key still makes GetValue throw on a null reference, and that still reaches the existing catch and gets logged, so the behaviour described in the comment is unchanged. The script branch keeps its Process after WaitForExit, so I'll dispose it there. The plain launch discards the Process from Process.Start. That call can return null when no new process is started, so I need a null check before disposing it.

The preview picture box gets a fresh image on every update, and the previous one is never freed. Disposing pic.Image before assigning imgNew fixes that, but I still need to check that nothing else holds a reference to the old image, because disposing a shared bitmap would break whoever still draws it.

Elsewhere in the project the same clean-up continues. The Google Desktop registry keys get closed, the dropped data-object pointers get released, and moves are turned into a copy followed by a delete, so a moved file replaces a same-named target just as a copy does. A test there should cut a file onto a folder that already holds a file of that name and check the content arrives and the source is gone. Here, the tests worth keeping are the extensionless rename and, if practical, painting a row for a non-image file without an exception.